Requesting a pesticide number that is zero or negative, or that lies near the end of the file, is not reported as out of range. Because each pesticide's line sits eleven lines below its number, the current check lets bad numbers slip through. These numbers should fail with the existing "The Specified pesticide number is out of range" message.

In GetParameters, each pesticide index is checked only with index > this.Lines.Length, and then a PEST is built from that index. The doc comment says each number is read from its own line. The pesticide's line is really eleven lines below its number, so an index that passes the check can still point past the last line. An index of zero or below is not rejected at all. Either case fails later inside PEST, or reads the wrong place, instead of giving the clear out-of-range error.

I will tighten the bound to reject index < 1 and index + 11 > Lines.Length, and fix the summary to match. A sibling file has the same flawed check, and its comment already admits the missing offset, so I will apply the same bound there so both give the same answer. Tests should show that a number one past the last pesticide and a number of zero both throw the exact existing message, while valid ranges such as SOLPST{1-2} still read.